The content category tests check what the portal stored by calling its REST API over HTTP. The call uses the signed-in user's token, taken from the main activity on the UI thread, and a base URL read from the DALTAREN_API_URL environment variable. These checks fail or mislead when that variable is unset, when the token isn't available, or when the API's own filtering differs from what is actually persisted. The tests should instead read the portal's stored state directly, so a check reflects what the portal really holds for the user.

Right now `Stored()` finds the single `MainActivity` on the device stack through `Device.Ui.Invoke` and takes its token. It builds an `HttpClient` with a bearer header and calls the categories endpoint at a base URL from `DALTAREN_API_URL`. It then parses `content_category_name` out of the JSON. So every check depends on the app's session, an environment variable and the API's serialisation. None of those is what the test means to check. The receipt test elsewhere does the same thing, but builds its URL from `Restful_API.ApiSettings.BaseUrl` instead.

The test session now exposes the in-process portal's state as `app.Portal`, resolved from the portal's services. So I'll pass the `AppSession` into `Stored` and query the portal's collections under `portal.Gate`, since the portal may be writing from request threads at the same time. I look up the user by the email "alan@mail.example" and take its id. I select the `user_categories` rows with that id and map each `category_id` to its `content_category_name` through `categories`. The `Single` calls will fail loudly if the seed data has duplicates or is missing entries, which I want. I'm relying on `user_categories` keeping insertion order, so the expected order "Fashion", "Electronics" still holds. That probably needs a look in the portal's state type.

All three call sites change to `Stored(app)`: the one expecting two categories, the offline case expecting empty after `Device.Network` is turned back on, and the one expecting just "Travel". The tests should keep pinning down those exact contents. In the offline case, a failed save must leave nothing stored for the user.